The message lookups in RemoteException go through a string-table accessor named `bd`, a meaningless name that tells a reader nothing. The rest of the bank communication layer uses the same opaque helper names. I want this file's lookups to read like plain code, matching the clearer names used elsewhere. Every error code must still return the same message as before.

Today the message property of RemoteException switches on `BankComm.RemoteErr`. For each known code it returns `detail` followed by a `StringTable.bd(...)` lookup with a fixed numeric id, and for anything else it returns a different id without `detail`. The logic is fine. The problem is only the accessor name `bd`, which hides what the call does. The sibling files are being moved off similar short names too, such as `CryptoHelper.aa`/`ab` and `Framer.at`. So this file has to follow `StringTable.Get` as well, or it will stop compiling once the old accessor is gone.

I'm keeping this file to the rename alone. The ids stay exactly as they are, and I'm not reading or changing what they resolve to. The switch cases, the concatenation with `detail` and the fallback for unmatched codes stay unchanged. I considered folding the switch into a lookup dictionary, but that is a behaviour-neutral refactor that would muddy a rename. Other callers of the old name probably exist outside the files I've touched and still need a look. A test should pin down that each `RemoteErr` value still yields `detail` plus the same table entry, and that an unlisted value gets the fallback text without `detail`.